In horizontal scroll containers, scrolling to the end moves the content the wrong way, and the check for whether the view has reached the end gives wrong answers. Horizontal lists should scroll to and detect their end just as vertical lists already do.

For a vertical list, the code sets content.anchoredPosition.y to mContainerSize minus the viewport height, and that works: scrolling down pushes the content's y up, so y grows as you go toward the end. The horizontal branch copies the same formula onto x. But scrolling right moves the content left, so x becomes more negative as you approach the end. Setting a positive x therefore pushes the content the wrong way. The end check has the same flaw. It adds anchoredPosition.x to the viewport width and compares the sum against mContainerSize, which rarely trips, because x is negative while scrolling.

I fix this by negating x in both places rather than changing the anchors or pivot of content. Changing the layout would probably affect how items are placed elsewhere. A test should scroll a horizontal container to its end and check that x equals the negative of mContainerSize minus the viewport width. It should also check that the end test returns true only once the right edge of the view passes mContainerSize, and leave the vertical behaviour untouched.